The test methods carry ordinal prefixes (E1_ through E6_), and the example program prints matching "E1" … "E6" section headers. These labels mean nothing to someone reading test output or the console. They suggest an ordering the tests do not depend on, and they go stale whenever sections are added or reordered. The tests and the example's section headings should be named only for what they exercise: event subscriptions, folder IDs, message and folder change journals, PIM deletions, and status and clean-up.

Each [Fact] in the test class is named like E1_EventSubscriptions or E3_MessageChangeJournal. Each test sets up its own user through store.NewUser, so nothing links one test to another. xUnit does not run facts in name order anyway, so the numeric prefix gives no ordering. It only reads as an opaque code. Dropping the prefix leaves names that describe the behaviour under test: EventSubscriptions, FolderIDs, MessageChangeJournal, FolderChangeJournal, PimDeletions, StatusAndCleanup. I'm only renaming. The bodies stay as they are, so what the tests pin down is unchanged.

The example program uses the same scheme in its Console.WriteLine headers ("== E2 folder IDs", "== E1 subscriptions", and so on). It also prints them out of numeric order, which shows how misleading the numbers are. I'll strip the codes there too so the two places stay consistent. Leaving the prefixes in one place and not the other would keep the confusion alive. Renumbering is no better, because it only moves the staleness problem forward.

It's worth a quick search for any other mention of these test names, such as a CI filter or trait that selects tests by the E-prefix, or docs quoting the example output. Those would need updating alongside.